Exporting a project (File > Export) and importing it again does not reliably give back the same data. The column list, the value list and the WHERE clause for the binary (blob) updates are built by joining string lists. Those joined texts can come out wrong, depending on how the runtime binds the call; under Mono the concern is real. The statements written during export should hold the actual column names, values and key conditions, so that an export followed by an import restores every row, blobs included.

In the export routine, the column names, the value strings and the key conditions are gathered in ArrayLists (alColumnsNoBin, alValues, SqlList). Each is then passed to String.Join via ToArray(GetType(String)). That overload of ToArray is typed as returning System.Array, not String(). So the compiler has no String() to match. It probably binds String.Join to a ParamArray Object() or enumerable overload instead of the String() one. In the worst case the whole array is treated as one object, and its type name lands in the SQL instead of the joined items. That would break the INSERT column and value lists. It would also break the WHERE clause of both blob UPDATE forms: the @bindata one for a direct connection and the ? one otherwise.

The smallest dependable fix is to cast each ToArray result to String() with CType. That forces the String.Join(String, String()) overload and makes the intent explicit, whatever the runtime or Option Strict setting. I could instead rewrite the lists as List(Of String), or join with a loop. But that touches how the lists are filled elsewhere in the routine, and the cast alone removes the ambiguity. The ArrayLists hold only strings, so the cast cannot fail at run time.

All four join sites need the same treatment, and the binary WHERE clause in both connection branches matters most. A test should export a table that has several columns, a value containing a quote, and a blob column. It should then clear the tables, import the file, and check that the text and numeric values and the exact blob bytes come back unchanged.